The hotel service controller refers to some model types in two different ways. `RoomStatus`, `ReportDisplayData` and `HotelReportFilters` are written with a `Models.` prefix, while types used right next to them, such as `HotelRoom`, `ActiveVisitor` and `HotelReservation`, are written by their short names. This makes the room-status and report methods noisier and harder to scan, and it looks as if those types come from somewhere special. I want these types written the same way as the rest of the file, with no change at all to what the endpoints accept or return.

Three room-status methods in this controller spell out their types with a `Models.` prefix: `GetHotelRoomStatuses`, `GetAvailibleRoomsForPeriod` and `GetAvailibleRoomsForReservation`. They build a `List<Models.RoomStatus>` and, in the two availability methods, create `Models.RoomStatus` objects inside a loop. The report endpoints do the same thing. `GetHotelReportData` and `GenerateHotelReport` take a `Models.HotelReportFilters` parameter, and `GetHotelReportData` builds `Models.ReportDisplayData` entries in several branches. Everything around them uses short names: `HotelRoomResponse`, `HotelRoom`, `ActiveVisitor`, `HotelReservation`, `HotelReservationRoom` and `HotelRoomStatus`. So the prefix is a leftover inconsistency and does nothing the code needs.

My plan is to drop the qualifier at every one of these spots and use the bare type names. The alternative is to qualify everything fully, or to add a `Models.` prefix to the other types so the file is uniformly explicit. That would make a large file heavier for no benefit, and it would run against how the rest of the controller is already written. Short names are the file's existing convention, so I follow it.

Before removing the prefix I have to be sure the short names still resolve to the same types. The file probably already imports the namespace that holds these models, since other model types are used unqualified, but I still need to check the using directives at the top of the file. If that namespace turns out not to be imported, I would need to add the import. The other risk is ambiguity. If any imported namespace also declares a `RoomStatus`, `ReportDisplayData` or `HotelReportFilters`, the bare name either fails to compile with an ambiguous reference or silently binds to the wrong type. `RoomStatus` is the one most worth checking, because the hotel domain also has `HotelRoomStatus` and may have other status-like types nearby. I'll search the referenced namespaces for each of the three names before deciding the shorter form is safe.

This touches only how the source is written. The compiled types stay the same, so the public signatures of `GetHotelReportData` and `GenerateHotelReport` are unchanged. The parameter is still the same `HotelReportFilters` class, so request binding on the `[HttpPost]` routes behaves exactly as before. `HotelRoomResponse.RoomStatuses` keeps its element type, and assigning `HotelReportsRepository.GetHotelRoomStatusForDay(request.ValidFrom)` to it still type-checks against the same list type. No other files need to change. I'll also scan the parts of the controller I'm not editing for any remaining `Models.` prefixes, so the cleanup doesn't stop halfway.

The logic inside the methods stays exactly as it is. That covers the loops that mark each room `HotelRoomStatus.Available` and then check visitors or reservations. It also covers the fallback room name that uses `TranslationManager.Translate("mm_error", "Error")` when a reserved room isn't among the loaded rooms, and the trace message in `GetHotelRoomStatuses`. Keeping this change purely about naming makes it easy to review and keeps any behaviour change out of it.

For verification, the main check is that the project still compiles with no ambiguous-reference errors. Beyond that, a test for each affected endpoint should confirm the results are unchanged. `GetAvailibleRoomsForPeriod` and `GetAvailibleRoomsForReservation` should return one status per hotel room with the same statuses as before. `GetHotelReportData` should return the same report rows for a given `HotelReportFilters` input, including the translated error label for a missing room. A request that posts JSON to the report route and binds it into the filters object would also confirm that model binding still works.